The order pages are hard to read in a few places. In the order list, each fetched order sits in a one-letter variable. The payment-label helper compares its underscore-prefixed argument against the bare numbers 4, 8, 16 and 32, with nothing tying those numbers to Alipay, WeChat, SPD Bank or the WeChat official account. In the order detail page, a one-letter result variable is used, and the refund call stores a value that is never read. I want this tidied up so the payment mapping and the data flow are clear, with no change to what users see.

Right now the list loader calls GetOrderListAsync and loops over result.datas. It builds an OrderInfo from a variable named t for each row. OrderInfo.GetOrderPayment takes _payid and adds a label such as "支付宝+" when the id equals 4, 8, 16 or 32. The doc comment says any other id, including a sum such as 12, shows "-", and that the trailing '+' is trimmed. On the detail page, GetOrderDetailAsync returns into r. The refund handler then declares a second r for OrderRefundAsync and never reads it. None of this is a bug. It just makes the reader guess what t, r and the magic numbers mean.

In the loop I'll rename t to order and the argument to payid. The bare numbers should become named payment identifiers. The project probably already has a PayID enum with Alipay, Tenpay, SPDBank and TenpayMP. I still need to check that those members really equal 4, 8, 16 and 32, because a mismatch would quietly relabel orders. I'll cast each member to int and keep the equality checks. That way a combined value like 12 still falls through to "-", exactly as the comment describes. Switching to flag tests would change output for combined ids, and this is not the place for that.

On the detail page, r becomes result. The refund call just awaits OrderRefundAsync and drops the assignment, since its value was never used. The comment there already says the result is unchecked and the page is not reloaded. I'm not changing that behaviour now, only removing the dead variable. The loading overlay calls stay where they are.

A test should pin the label mapping. Ids 4, 8, 16 and 32 should map to 支付宝, 微信, 浦发 and 微信公众号 with the '+' trimmed, and 12, 0 and an unknown value should map to "-". If the enum values ever drift, that test fails instead of the UI silently showing the wrong payment method. For the renames, the order list should still show the same formatted dates, amounts with two decimals plus 元, and the 普通活动 fallback for an empty title.